Node keys are only unique within one flow. When two flows share node keys, picking the next step follows lines and nodes from the other flow too, so approvers are offered the wrong or duplicate next steps. The next-step choices and the handler lookup should stay inside the flow being approved. Tests need to be able to build such overlapping flows.

The test helper Designed always gives a new flow a fresh Key from Site.Unique("k"), so every designed flow gets its own node keys. That means the tests never hit a collision. Meanwhile, SelectNextStep, childNodes and the Node lookup by line.to_ join Node and Line only on key_, with no GooFlow scope. A second flow with the same keys therefore adds its own end node, and the starter-owned task node can resolve to the twin's node. I will scope those queries by GooFlowID in the controller. Here, Designed takes an optional key argument and falls back to the generated Key when none is passed. That is less invasive than tying keys to flow identity, and existing callers keep working.

The test designs a twin flow first, whose task node belongs to the starter, and then designs the real flow with twin.Key. It should check that SelectNextStep lists exactly one "结束". It should also check that the nodeReg offered for handlers is an ID in this flow's step list.